Two problems show up around the traffic intro and mission flow. When the intro camera ends or is skipped, the scene hands over the wrong objects: the intro's own group is what gets switched on, and only the intro pages get switched off. Instead, everything belonging to the intro, pages included, should go away, and whatever the intro keeps hidden until it finishes should come on. Separately, the Fence must stay hidden while a mission loads, and must not appear inside the player's car when the mission ends.

In the scene setup for the intro, IntroPages is created at the root rather than under IntroStuff. The IntroCamScript on IntroCam is given stuff as stuffToEnable and pages as stuffToDistableOnExit. That wiring reads backwards: when the camera hands over, it would enable the intro's own objects and remove only the pages. I plan to parent IntroPages under IntroStuff, so that one object covers everything the intro owns, and pass IntroStuff as the thing to disable. For stuffToEnable I will create an inactive AfterIntro object, a blank placeholder for what the intro keeps hidden. Keeping a separate pages target is the other option the code invites, but it just leaves two lists to keep in step.

The Fence case needs a test to pin it down. The test parks the Fence 1000 units ahead of the player while a mission is loading and checks that it stays inactive. It then moves the Fence one unit to the player's right and ends the mission by setting MissionStep to 0. After that the Fence must still be inactive, because showing it there would put it inside the car. Whatever toggles the Fence probably needs a check against the player's position; I still have to look at which component owns it. I also have to declare the player transform earlier in the test, since the Fence steps now use it before the parked-car section does.

Once IntroPages lives under IntroStuff, both end-of-intro assertions (after a skip and after the spline finishes) can drop the separate IntroPages check, because an inactive parent already covers it. In the skip case the test should also assert that AfterIntro becomes active. The existing checks stay as they are: IntroCam is gone, SkipButton is hidden, the main camera is enabled, and "Screen: intro_skipped" is logged.